In EwcReconcile, the local named `hits` sits next to `observedHits` and `finalHits` but never says which source it came from. That makes the "filled" logic harder to read. Rename it so each hit count clearly names its origin, with no change in behaviour. This matches similar naming cleanups elsewhere in the tracker.

At present the reconcile step sets `target` to the larger of the two fired counts. It caps both hit counts at `target` and stores EWC's capped value in a plain `hits`. `finalHits` is the larger of the two capped counts. `filled` is true when `finalHits` is greater than that EWC value or when `target` is greater than `ewcFired`. Because `hits` has no prefix, a reader has to trace back to see that `filled` compares against EWC's count and not the observed one. That is the exact distinction the surrounding comments explain.

I'm renaming it to `ewcHits` to match `ewcFired` and `observedHits`, and updating its two uses in `finalHits` and `filled`. The rename is the whole change. Bounds, comparisons and the weak-hit handling stay exactly as they are, so the documented examples should still hold: (10,6,2) with (12,8,5) gives (12,8,5), filled, and with (8,4,5) gives (10,6,2). Existing tests on those cases should pass without edits. If they are missing, I should add them to pin the behaviour down.